The .NET FMEObjects wrappers for features, factory pipelines, rectangles and rectangle vectors have no working operations. They hold the native objects but expose only internal accessors, so .NET callers cannot do any of the following: run an operation over a feature vector or an on-disk feature vector with parameters; add factories to a pipeline, push features in, finish the pipeline or pull results out; read or set a rectangle's bounds; or fill, count, index and clear a rectangle vector. Callers need these for pipelines and spatial queries. A missing feature or rectangle argument should produce a clear missingRequiredParameter error that names the method, not a crash.

Right now FMEOFeature, FMEOPipeline, FMEORectangle and FMEORectangleVector mostly just hold native pointers: fmeFeature_, fmePipeline_, fmeRectangle_ and fmeRectangleVector_, each behind an internal Native… property, plus the dispose pattern. None of them exposes real behaviour. The transformer, transporter, spatial index and workspace runner wrappers are getting their methods filled in at the same time, and several of those methods take an IFMEOFeature that has to become an IFMEFeature* before it goes to the native side. If I put that conversion in each method, the same cast and null check ends up copied a dozen times, and the error reporting will drift apart.

So I'm putting two internal static helpers on FMEOFeature. Require<T> returns the argument when it isn't null. When it is null it throws FMEOException with FMEOErrorType.missingRequiredParameter and the member name. Native calls Require, casts to FMEOFeature and returns fmeFeature_. The other wrappers (spatial index Store/FetchNext, transformer, transporter, pipeline) call FMEOFeature.Native(feature, "MethodName"). The test checks that the message ends with the method name, which is why the member string matters. I'm making Require generic with a class constraint so rectangles, rectangle vectors and feature vectors can use the same check before their own cast. Putting it on FMEOFeature is slightly odd, but that class is where the native-pointer work already lives, so I'm accepting it rather than adding a new utility class.

On FMEOFeature, ProcessFeatures and ProcessFeaturesOnDisk require the vector, take its native pointer, and pass the StringCollection through dotNetSession_.UseStringArray, which calls processFeatures or processFeaturesOnDisk inside the lambda. I need to confirm that UseStringArray destroys the temporary native array and handles a null collection the same way CreateStringArray(null) appears to in the workspace runner. The cast to the concrete FMEOFeatureVector type means a foreign implementation of the interface would throw InvalidCastException. That's acceptable, since only our own types wrap native objects.

For the pipeline, AddFactory hands the factory definition through UseString to addFactory and runs the status through CheckStatus, so a bad definition like "Frobnicate kind" throws. ProcessFeature and AllDone forward directly. GetOutputFeature returns the native bool. The test pins down the ordering: before AllDone it returns false, after AllDone it returns true and the feature carries the attribute, and after that it returns false again.

FMEORectangle gets MinX/MinY/MaxX/MaxY properties that map onto the native getters and setters. On FMEORectangleVector, Count comes from entries(), and Append requires the rectangle, appends its native pointer, and also adds the .NET object to rectangleList_. GetAt returns the stored .NET rectangle rather than wrapping the native entry again. That keeps object identity, avoids any question of who owns a fresh wrapper, and means an out-of-range index throws the list's own exception. Clear empties the native vector and the list together so the two stay the same length. One risk I still need to check: if the native vector takes ownership of appended rectangles, disposing a rectangle that is still held in the vector could free it twice.

Tests should cover: null arguments throw FMEOException naming the method; the pipeline's output order around AllDone; ProcessFeatures applying the operation to every feature in both vector kinds; rectangle property round-trips; and Count, GetAt identity and Clear on the rectangle vector. For now they probably need to stay skipped until feature and geometry creation works.